The cutter classes under Framing.Update.Cut.Cutters carry using directives for namespaces they no longer reference: setters, licence exceptions, and SortAndCope cutting and dimensioning commands. This clutter hides the file's real dependencies and couples it to other assemblies for no reason. Trim it down to what is actually used.

This cutter file imports LanmeNo.Revit.FramingExtensions4D.Classes.Setters, Ac.Products.Licence.Exceptions, LanmeNo.Revit.SortAndCope.Framing.Cutting.Cut and LanmeNo.Revit.SortAndCope.Framing.Dimensioning.Dimensionator.Commands. As far as I can tell, none of their types is referenced in the body anymore. The imports probably just accumulated over time. They make the file look tied to licensing and to the SortAndCope project, and that gets in the way of untangling project references. I'm dropping those four directives. I'm keeping ElementUtils.CutUtils, DataClasses, Mark and the Noggings ViewModel namespace, which the code still uses.

The same cleanup runs across the sibling Cutters and FrameCutters files and a few others. Some of them also need an import added or an alias repointed, for example FramingCutsCncInverseCommands now lives under Update.Cut. There is no behaviour change, so the check is simply that the solution still compiles. A missing type would show up as a build error rather than at runtime. Extension methods are the one risk: they fail silently only if an overload in another namespace still resolves, so I need to confirm that no extension method came from the removed namespaces.